GroupReader and GroupEditor have no way to be built from a group field and an accessor. Callers and tests that need a reader or editor over a specific group record are stuck. Both types should be constructible from a GroupField plus the matching read or edit accessor.

Today GroupReader keeps a private readonly m_accessor of type ReadAccessor, and GroupEditor keeps an EditAccessor the same way. Neither class has a constructor that accepts and stores that accessor, so nothing can create one bound to a record. The simple readers and editors elsewhere get a public (field, accessor) constructor that passes the field to base and stores the accessor. Probably something builds them by reflection from that exact signature, so the group types should follow the same shape. I will add a public constructor to each that takes a GroupField and the matching accessor, calls base(field), and assigns m_accessor. I am not adding a factory method, because the existing pattern and any reflection-based construction expect a plain constructor.

GroupAccess's base constructor probably takes the field, which is what the sibling classes assume, but I should still confirm that. A test should build a GroupReader over a wrapped GroupField with an external ReadAccessor and check that SetProperty through IHasDynamicProperties throws NotSupportedException. That pins down that the reader refuses writes without touching native memory.